In the race test scene, the space portal drops the body at z = 200. That is exactly the near edge of the magnet track, so arrival is borderline. The body should land clearly on the track. Separately, a test that checks the body has stopped can pass while it is still sliding, and it should not.

The race scene adds the portal at (0, 2, 150) with an exit at (0, 52, 200). The "Track_Magnet" box is centred at z = 250 and is 100 deep, so it spans z 200 to 300. The exit therefore sits right on the track's front edge, and whether the body counts as being on the track is left to luck. I'm moving the exit to (0, 52, 205) so it lands five units onto the track. I'm not moving the box instead, because the final checkpoint at z = 280 and the track length are laid out around it. The space test asserts the post-portal position, so its expected position becomes (0, 52, 205) with the same 0.5 tolerance. Other tests that assume the old exit coordinate probably need a look too.

The stop test currently asserts that velocity.x + velocity.z is zero to three decimals. Equal and opposite x and z velocities cancel out, so a body still moving diagonally passes. I'm changing it to compare (velocity.x, 0, velocity.z) against Vector3.zero with the existing Near helper. That checks each horizontal axis on its own and ignores vertical velocity, as before.